The dial-up access point browser and its companion dialogs (dial selection, the New York number notice, GPS status messages) ask the UI project's localized resources for strings that are not there: titles, search labels, column headers such as City, Call type and Modem, and GPS and "no phone number selected" messages. Because those entries are missing, the browser cannot get its texts from the UI project's own resources, so it does not build cleanly. The UI project's resources should provide every text these windows need, so that they show properly localized labels, headers and messages.

The strongly typed resource class in ELVIRIA.Windows.Client.UI.Properties has one static string property per entry. Each one calls ResourceManager.GetString with the key and resourceCulture. It already has Cancel, CannotAccessDBServer, DeviceModel, GeoRegionNotDownloaded2, NA, NotAvailable and SaveExportAccessPointAs, among others. It has nothing for the dial access point browser or the dial selection window, and nothing for the GPS messages. In the browser's setup code, the title, the search group box, the search button, the country, area code, city code, region and city labels, and the grid column headers all read from an unqualified Resources. That name does not reach this class's dial and search entries.

The cause is that the UI project's resources do not have these strings. Pointing the browser at Properties.Resources alone does not help, because DialAPBrowserTitle, SearchBy, Search, Country, DialAreaCodeLabel, DialCityCodeLabel, City, DialPhoneNumber, CallType and Modem have no accessors. I also plan for the strings the related windows need: the DialSelection header, title, modem label and remember checkbox, plus DialPrefix, NumberToDial, NYNumberText1 and NYNumberText2, NoPhoneNumberSelected, and the GPS texts GPSCurrentPosition, GPSNoSatFound, GPSSearchforSat, GPSStatusIdle and GPSWarningMessage. Region and Comment are used by the browser as well. I am not adding them, so I still need to confirm they already exist in this class.

I could look strings up by name at runtime through ResUtils.GetResString, which caches a ResourceManager per base name and assembly. It returns null for an unknown key, though, so a misspelled key would only surface as a blank label. Typed accessors in the same designer style as the rest of the class make every reference checked by the compiler. The browser can then use Properties.Resources.X the same way throughout. I keep the properties in the class's alphabetical order so a regenerated designer file would match.

The accessors are only half the work. Each key needs a matching entry in the UI project's default resx, and in any localized resx files, with the same spelling. GPSSearchforSat has an unusual lowercase "for", and the key has to match it exactly. Without the entry, GetString returns null. The labels that append ":" would then show just a colon, and the headers would be empty. The browser also switches from COMADAPTER_SEARCH_BY_NUMBER and COMADAPTER_SEARCH_BY_LOCATION to COMADAPTER_ENUM_SEARCH_TYPE_NUMBER and COMADAPTER_ENUM_SEARCH_TYPE_LOCATION. That probably tracks how the adapter enum is named now, and it needs checking in the same build.

The new supporting pieces, DialCountryData, the region and database version data classes, and the RegUtils registry reader, are used by the dial windows. They do not affect this class, but they have to compile together with the browser for the texts to appear at all.

A test should check each new property through reflection or direct calls. In the neutral culture, every one should return a non-null, non-empty string, which catches a missing or misspelled resx key. Every accessor name should also equal its key. A second check, under one of the shipped localized cultures, should confirm the browser's labels and column headers come back translated rather than empty.